When a channel has its own alarm settings but none for a particular alert, that alert gets no setting at all, even though its card has one. A channel-level setting for the alert should take precedence, and otherwise the card's setting should apply. That way partial channel configuration does not silently drop card-level settings for the remaining alerts.

For an addressable alert, the lookup builds a channel key from SiteNo, Cage, Card and Channel. If NetworkAmi contains that key, it takes the inner dictionary and reads the entry for alert.Name if present. The card key is only tried in the else branch, so it runs only when the channel key is absent entirely. A channel entry that lacks this alert's name therefore leaves ami null with no fallback, and the existing comment spells out that behaviour. The fix is to make the card lookup depend on whether ami is still null, not on whether the channel key exists. That covers both the missing-key case and the missing-alert case with one condition.

This assumes ami starts out null before this block. That still needs a check, along with any code after the card lookup that relied on the old branching. The comment needs updating to match. Tests should pin four cases. A channel entry with the alert wins over the card. A channel entry without the alert falls back to the card. A missing channel key still falls back as before. Neither level having the alert still yields null.